In the FCC outlet code, the local variable that holds each surrogate's molar flow is named as if it were in kmol. The value is actually in mol/s, so the name misleads readers and invites unit errors. The name should match the unit actually computed.

For each surrogate, the code takes mass[i] in kg/s, multiplies by 1000 and divides by outletMW[i] in g/mol. The comment above it says so plainly, and its example turns 10 kg/s at MW 100 into 100 mol/s. The result goes into a variable called surrogateKmol. It is then passed to SetOverallCompoundMolarFlow and SetMolarFlow. The arithmetic is correct, but the name claims kilomoles and the value is moles, a factor of 1000. A future maintainer could "fix" the math to match the name, or wrongly convert it again downstream. I considered the other way round, dropping the factor of 1000 so the value really is kmol/s. I ruled that out because it would change what the setters receive, and whatever unit they expect still needs a separate check. So I'm only renaming to surrogateMoles. The zero-MW guard and the PT flash spec stay as they are.

Behaviour doesn't change, so no new test is strictly needed. A useful existing-style test would pin the comment's example: 10 kg/s at MW 100 should give 100 mol/s on the outlet stream.